This message serializer has two problems. First, it does not build against the protobuf-net version the project uses, because it names the wire type for its two varint fields with a spelling that library probably does not have. Second, several error codes go out under the wrong wire numbers. Number 1 should mean DATA_NOT_EXIST, 3 MONEY_NOT_ENOUGH, 80 PASSWORD_ERROR, 81 TOKEN_ILLEGAL, 85 USER_BANNED_LOGIN, 195 FIRST_CHARGE_NOT_FINISH and 270 MEDAL_LOCKED. Readers decode these numbers from a shared table, so a wrong entry means they report the wrong error. Both need fixing so the file compiles and matches what peers expect.

The serializer writes two fields. Field 1 holds the command, and its header is written with WriteFieldHeader(1, WireType.Varint, b). After it, a switch turns each enum member into an explicit wire number. Field 2 holds the state code and follows the same pattern with WriteFieldHeader(2, WireType.Varint, b). Its switch maps each ErrorCode member to a number written with WriteInt32. The comments say exactly one value must follow each header and that every branch writes one value or throws.

The wire type problem is a naming issue. The sibling serializers are getting the same change from Varint to Variant. That probably means the protobuf-net build referenced here exposes the member as WireType.Variant, and Varint does not resolve. The bytes stay the same: field 1 is still tag 0x08 and field 2 is still 0x10. I will use the spelling the library actually has and not add an alias or cast. Upgrading the library would be a much larger change, and it would touch every generated serializer.

The mapping problem is in the field 2 table. Today 1 is written for LOST_CENTER_ERROR, 3 for DATA_NOT_MACTH, 80 for DATA_NOT_SYNC, 81 for PASSWORD_ERROR, 85 for ITEM_CAN_NOT_USE, 195 for SIGN_IN_RECEIVED and 270 for UNION_PLEASE_EXIT. The agreed meanings are DATA_NOT_EXIST, MONEY_NOT_ENOUGH, PASSWORD_ERROR, TOKEN_ILLEGAL, USER_BANNED_LOGIN, FIRST_CHARGE_NOT_FINISH and MEDAL_LOCKED. The existing comment already says MONEY_NOT_ENOUGH goes out as 10 03, which the current table does not produce. I am keeping the numbers where they are and changing which member sits on each case label. Another serializer in the project writes (Int32) of the enum value directly, and doing that here would be shorter. I reject it because this file deliberately separates wire numbers from enum values, and readers decode with the same fixed table.

There are edge cases to check. C# rejects duplicate case labels, so I need to confirm that DATA_NOT_EXIST, MONEY_NOT_ENOUGH, TOKEN_ILLEGAL, USER_BANNED_LOGIN, FIRST_CHARGE_NOT_FINISH and MEDAL_LOCKED do not already have cases elsewhere in this switch. If one does, that case has to go, or the wrong number would still be reachable in a reader's mind. The other edge case runs the other way. LOST_CENTER_ERROR, DATA_NOT_MACTH, DATA_NOT_SYNC, ITEM_CAN_NOT_USE, SIGN_IN_RECEIVED and UNION_PLEASE_EXIT lose their cases here. If those members still exist and can be sent, they probably fall into the throwing branch after the header is already written. That leaves a dangling tag, and the whole write has to be treated as failed. I need to look at whether each of them belongs at some other number or is truly retired.

Outside this file, the sibling serializers get the same wire type rename, along with their own case relabelings. The reading side still needs a look, so that its table maps 1, 3, 80, 81, 85, 195 and 270 back to the same members. Otherwise sending and receiving disagree.

For tests, I want byte-level checks. For field 1, user_create should encode as 08 D3 0F. For field 2, MONEY_NOT_ENOUGH should encode as 10 03, and each of the seven remapped codes should produce tag 0x10 followed by its number. A round trip through the reader should return the same member for each of them. I also want a test that pins down what happens to the members that no longer have a case, so that any throw on them is a deliberate outcome.